On the battle pass bonus page, the reward frame's award count appears not to match the levels the player has bought since last claiming. After buying levels in the shop (the test reaches level 8), the frame should add up the rewards for all unclaimed levels, so the player sees what they will actually receive.

The test flow buys battle pass levels with AlphaBoxPrefab, opens the bonus page with BattlePass/btn_bonus, and checks that m_battlePassLevel shows 8. It does not yet check what the reward frame shows. The quantity label under m_rewardFrame0/m_rewardFrameAwardItems0/mLabNum probably shows a single level's reward, or a value not tied to the levels purchased. So the frame does not tell the player what is really pending. The fix belongs in the bonus page code, which is in other files. I still need to look at how it fills the frame and where the last claimed level is stored.

I want the frame to sum the rewards over the unclaimed range. For this scenario that range is levels 2 to 4, and the total is "9000". I'd rather compute this from claimed-level state than from the current level alone, because the current level overcounts once anything has been claimed. The tricky cases are the range bounds (exclusive or inclusive start) and a state with nothing unclaimed. The test should pin down the summed label value right after the purchase.